The speed-up skill's animation-completion handler in Hero has a cryptic name, SkillSAnimationCompleted, that hides which skill it belongs to. Other handlers read clearly, so this one should say it handles the speed skill's animation. The reason is readability; behaviour must not change.

Today SkillSAnimationCompleted clears isSkillClip and calls ShowSkillEffect(PlayerData.SKILL_SPEED). The speed skill's start-up code assigns it to playerAnimator.AnimationCompleted just before it fetches skillJumpClip and skillStayClip. The trailing "S" only makes sense if you already know it means speed. Alongside this I'm renaming the vague arrays in Dust (arr1, velArr, rotVelArr and the rest) to descriptive names, so this fits the same readability pass.

I'm naming the handler SkillSpeedUpAnimationCompleted. I'm keeping the SkillXAnimationCompleted pattern rather than adding a comment, because the name is what shows up wherever the handler is assigned. It is a private method and only referenced as a delegate, so the rename touches the declaration and the assignment in this file. I should still search the project for string-based references such as SendMessage or Invoke, to be sure nothing breaks. No behaviour changes. A quick play test of the speed skill should confirm the effect still shows and isSkillClip resets when the animation completes.